A scanned document saved as TIFF sometimes comes out larger than the image it holds. Extra bytes follow the TIFF data. Also, the scan dialog and its page bitmaps are never released after a scan. The stored file should contain exactly the TIFF and nothing after it, and scanning should release what it held.

Today the scan handler builds a MemoryStream from the dialog's images. A single image is written straight to TIFF, and several go through TiffUtil.MakeMultiTiff. It then passes stream.GetBuffer() to viewer.CreateFile. GetBuffer returns the whole internal buffer, whose capacity is usually larger than the stream's length, so unused trailing bytes are stored with the file. ToArray copies exactly Length bytes, and that fixes it. I could instead pass the buffer together with a length, but CreateFile takes only a byte array and a string, with no length. The test should pin this down by comparing the stored data's length to the length of the same page saved as TIFF.

The scan dialog and its Images are also never disposed. Once the stream holds the pages, the bitmaps and the dialog can be released. That has to happen on the early return when no image was scanned, too. Disposing must come after the stream is made but can come before CreateFile, because the data already lives in the stream.